The Warehouse sell flow stores the item and quantity being sold in fields named tempItem and tempCnt. These names say nothing about what the values mean, even though they must stay alive until the asynchronous sell reply arrives and is passed to the Shepherd mission's products-sold hook. The Stack struct's constructor likewise takes parameters named s and i. This is a readability cleanup. The names should describe their purpose so future edits to the sell path or the mission hooks don't misuse them. No gameplay behavior should change.

Right now the sell handler reads the selected stack at index page * 8 + selected. It copies the item and qty into tempItem and tempCnt, calls itemQuery with a sell action, and registers OnSold as the callback. When OnSold runs, it passes those two fields to ShepherdMission.AddProductSold. The "temp" prefix suggests scratch values that can be reused or overwritten at will. In fact they carry state across an async gap, and the comment above the assignments already has to explain this. I'm renaming them to soldItem and soldCount so the names say what they hold and why they live on the instance.

I'm also giving the Stack constructor parameters the same names as the fields, item and qty, and assigning them through this.item and this.qty. Inside the constructor the parameters shadow the fields. If the this. qualifier is dropped, the assignments turn into self-assignments and the fields are never set. So the qualifier is required, not cosmetic. I'm not restructuring anything else, such as passing the sold item into the callback through a closure. That would change the callback wiring around ZallaDexProfileCallback, and the goal here is a pure rename.

Nothing else in the shown code refers to tempItem or tempCnt beyond the assignments and the AddProductSold call, though I still need to search the rest of the project to confirm no other code touches them. Behavior should be identical: the same values reach AddProductSold after the sale. A test, or a quick manual check, should sell a stack and confirm that the mission hook gets that stack's item and full quantity. It should also construct a Stack and check that item and qty hold the values passed in, which catches any shadowing mistake in the constructor.